The business-layer classes are full of throwaway locals: a value is stored in a variable only to be returned or assigned on the next line, and some files carry unused using directives. This clutters simple pass-through methods. The cleanup should keep every method's behaviour the same.

In the level tree builder, each node fetches its child levels from DAL.Level.GetChildLevel into a local list, passes that to GetChildLevel with the RoleID, turns the result into an array in a second local, and only then assigns it to children. The locals are not used anywhere else, so I fold the whole thing into one expression on levelText.children. Both calls still happen once per node, in the same order. The split line, which fetches the full role–level link list again for every node, is left as it is. Changing that is a separate matter from this tidy-up.

The same pattern appears across the other BLL classes. Role methods like AddRole, UpdateRole and DeleteRole, the order count and the ad-code count each assign a DAL result and then return it, so each becomes a direct return. The unused System.Runtime.CompilerServices using comes out of the role and ad-code files. A null user still throws in GetRolesFromUser and IsUserInLevel, because user.ID is still read. Existing tests of the tree's children and of these return values should pass unchanged. That is the check that matters here.